Writing a compressed file's content to a path where no file exists yet, such as fetching a file into an empty working folder, does not work reliably today. The file should simply be created, and marked read-only like any other checked-in file.

WriteCompressedContentToDiskRetainingReadonlyAttribute first reads the read-only state of strPath with GetReadonly, then clears it with SetReadonly, writes through WriteCompressedContentToDisk, and restores the flag afterwards. All of this assumes the file is already on disk. For a new path, the attribute calls probably fail or report something meaningless before anything gets written. I'll check File.Exists up front. When the file is missing, I skip clearing the flag and treat it as read-only, because a freshly fetched file is a checked-in copy, not a checked-out one. I prefer this to catching an exception around the attribute calls, because that would hide real I/O errors and would still leave the final attribute undecided.

An existing file keeps whatever state it had. Exists can return false for a path that is a directory or cannot be accessed, and a file can appear between the check and the write. Both cases need a look. Tests should confirm three things: a file that is not on disk comes out read-only, a writable existing file stays writable, and a read-only one stays read-only.